Exporting grade control files needs more from the map library than it offers. The exporter has to merge an original and a design surface whose extents and grids differ into one grid, with the caller deciding how each pair of cells, including empty ones, combines. It also has to list a surface's filled cells as UTM points carrying their elevation. And large surveyed shapes need thinning, because machine control files choke on dense points. Today none of this exists, so the export and contour-bank work cannot produce these outputs.

The static helpers already look up values with GetRasterValue. It returns the value of the cell holding a point, NullValue for an empty cell, and null outside the grid. GridPoint2UTM gives a cell's centre from the cell size, the envelope and the indices. What the helpers lack is any way to put two rasters onto one grid, to list a raster as points, or to reduce a survey. The new export model sorts layers into original, design and difference surfaces, and it will need all three operations.

For the merge, I keep the first raster's cell size and phase so its values are not resampled. The union of both envelopes is snapped outward to whole cells of the first raster. West and south are floored in cell units relative to the first envelope's origin. Columns and rows are ceilinged from there, with a 1e-6 tolerance both ways, so an edge that already sits on a cell boundary does not gain a sliver column. I clamp each count to at least one. Rect's Top is the Y minimum here, which the code treats as south, so north is south plus rows times cell height and row zero is the northern row. Each result cell samples both rasters at its centre with GetRasterValue. Where a raster gives null, I substitute that raster's own NullValue.

I considered interpolating, or aligning to the second raster. Nearest-cell lookup at the centre keeps the first raster's values exact, and it treats both sources the same way. Rather than hard-coding "design over original" or a subtraction, I pass both values and both null values to a combine delegate, so one routine covers a merge, a difference, or a fill. The result takes the second raster's null value, so a combine must return nullValue2 for an empty cell. The data type, name and UTM zone come from the first raster.

Listing points walks rows from the north and columns within each row. It skips cells equal to NullValue or NaN and yields XYZPoint at GridPoint2UTM's centre with the value as Z. It is lazy and yields nothing when the grid is null.

Thinning buckets each point by floor of X and Y over cellSize, a metre by default. The buckets are aligned to whole multiples, and the first point in a bucket wins in the shape's order. The seen set is fresh per shape, so shapes crossing each other do not thin one another. A null list gives an empty result, and a null shape gives an empty shape, which keeps the shape count aligned with the input. Flooring rather than truncating matters for negative coordinates.

Tests should cover the following. A second raster offset by half a cell yields a union whose edges land on the first raster's boundaries, with correct row and column counts and correct centre values. Cells covered by only one raster reach combine with the other raster's null value. The result's NullValue is the second raster's. Point listing skips null and NaN cells and orders north row first. Thinning keeps the first of two points in one cell, keeps points in different cells, handles negative coordinates, and does not share cells across shapes. The callers in the export and contour-bank code still need a look to confirm they rely on these semantics.